The curried stages of the value-substitution chain in the Subst partial class are named Cy_0_14035 through Cy_0_14038. The names say nothing about what each class does, so anyone reading a stack trace or stepping through substitution in a debugger has to open each class to learn which argument it waits for. The stages should have names that state their role and the argument each one expects: the bundle, the value, the context, or the name. Behaviour, signatures and the order of the stages must stay exactly as they are.

The chain is four nested FSharpFunc subclasses that curry the value substitution. The outermost takes no constructor arguments; its Invoke receives the fix bundle holding the kind, type, value and expression substitutors and returns the next stage. That stage captures x_2068 and its Invoke takes a value. The third captures the bundle and the value, and its Invoke takes the context list of (string, vsortT) tuples. The innermost captures all three and waits for the name string, then returns a function from Either<value,typ> to DepTuple<value,SubstV>. Each stage only stores what it gets and builds the next stage. No work happens until the last argument arrives, as the doc comments already say.

The problem is purely the names. Cy_0_14035 to Cy_0_14038 give no hint of order or purpose, and the numbering runs opposite to the order of application: 14038 is applied first and 14035 last. The doc comments try to make up for this, but a name that says what the stage waits for is easier to read than a comment.

I am naming each class after the argument it is waiting for, with a shared ValueSubst prefix: ValueSubstFixArg for the stage that takes the bundle, ValueSubstValueArg for the value, ValueSubstScopeArg for the context list, and ValueSubstNameArg for the string name. I considered naming by position, such as Stage1 to Stage4. Position would still force readers to count, and the kind, type and expression substitutions probably have parallel chains, so a ValueSubst prefix keeps these apart from any similar classes elsewhere in Subst. I am calling the context stage "Scope" because the list binds names to sorts. That reads more naturally than naming it after the tuple type.

I am leaving the field names x_2068, x_2068_1 and x_2068_2 alone. Renaming them would touch every line of the bodies and risk a slip in the long generic types for no real gain. The generic base types, constructor parameters and Invoke bodies stay the same, apart from the class named in each new expression. The parts of the innermost class's body that fall outside the changed hunks stay unread here. I should confirm they don't refer to any sibling class by its old name.

Because these are public nested classes in a partial class, other code may construct them or refer to them by name. The most likely place is wherever the value-substitution entry point is built, which probably does new Cy_0_14038(). Other files in the partial class also need a search for every old name, and each reference must be updated in the same change or the build breaks. Reflection or serialization that keys on type names would also be affected, so I need to check whether anything of that kind exists.

Testing should pin down that behaviour is unchanged. Build a ValueSubstFixArg and apply the bundle, a value, a context and a name in order. A test can check that each intermediate result is an instance of the expected renamed stage. It can also check that the final function returns the same DepTuple<value,SubstV> the old chain returned for the same inputs. A clean compile with no leftover references to the old Cy_0_* names, found by searching the project, is the other check that matters.